On the admin user pages, deleting a user or a user's login is a plain link. Anyone who follows the address removes the record. The page-permission update also accepts any post, whether or not it came from the page that offers it.

Deletes should become form posts that carry the page's anti-forgery token. The permission update should refuse posts that lack that token. This stops a stray request from silently removing accounts or granting pages.

The user-administration tests still follow delete links and post permissions without a token. They need to match the new behaviour and pin down the refusal.

Right now the user tests delete by fetching a row's link. They call `admin.GetFollowing(RowLink(list.Body, "Renamed " + tag, "Delete"))` for a user, and the same for a login using `staff.Email`. The permission helper reads the page's `pg` names and its `act` value. It then posts `pgn` and `act` to `Admin/UpsertUserPermission` with nothing else. Once deletes are forms and the permission action checks the token, all three calls stop working. The delete links no longer exist as hrefs, and the permission post is turned away.

For the deletes, I find the row and read its form's address by the specific action names, `DeleteUser` and `DeleteUserLogin`. The generic "Delete" text is a poor match once the link becomes a form. I then post with the list page's token using `PostFollowing`, so the redirect is still followed and the "Deleted successfully." check keeps working. I'll use the `Po.Rows`/`Po.Link` helpers and `Token`. I still need to confirm that `Po.Link` matches an `action` attribute as well as `href`. The other test helpers are moving that way, so it probably needs the same widening. For the permission helper, the page it already fetched holds the token, so adding `__RequestVerificationToken` from `Site.Token(page)` is the least disruptive fix.

A test should pin down the refusal itself, not only the happy path. The permission test ends with the staff user seeing AddUser but not Users in the menu. That gives me a clear observable state. I'll post a permission row granting "Users" to `staff.Code` with an empty `act` and no token. Then I reload the user's `Admin/Index` and assert the Users link is still absent. I deliberately check the effect rather than a status code. That way the test does not depend on whether the refusal comes back as an error page or a redirect.

Other suites that delete through links or post to token-checked actions must change the same way. Those include enquiries, vendor sourcing, addresses, contacts, UOM and payment requests. The shared `Site` helpers also need the token and post-and-follow support the tests rely on. That support still needs a check.